When a game is saved to a slot, or a save file is deleted, the in-memory list of known save slots is not updated. The load/save menus then show stale slots until the saves are rescanned. The list of known saves should reflect writes and deletes right away.

The save routine writes the document through SaveFileSerializer.WriteObjectToFile as "saveFile-" plus the current slot plus ".tiw2". The delete routine calls File.Delete(path) and returns true. Neither one touches foundSaveObjects, the dictionary that maps slot IDs to file paths. So a fresh save in an empty slot does not appear in it, and a deleted slot stays in it. Anything that reads the dictionary, probably GetSaveFileCount and the slot lookups, goes stale. Rescanning the directory after each operation would also work, but keeping the dictionary in step at the two places that change the disk is cheaper. It also matches how the dictionary is already keyed: by the slot as a string, with the full path as the value.

On save, I set the entry using the same filename the serializer writes, joined to SaveFileSerializer.SavegamePath with Path.Combine. I still need to check that the serializer really writes into that folder. Assigning through the indexer means an overwrite of an existing slot is fine. On delete, I remove gID only after File.Delete succeeds, so a failed delete leaves the entry in place. Tests should cover three things: the save count grows after saving to an empty slot, overwriting a slot keeps the count the same, and the slot is gone after a delete.